The main scroll scene's page-index checks let through an index equal to the number of pages. If screen selection or the page-changed callback reports that index, the scene asks the scroll snap for a page that does not exist, or reads past the end of its scenes array. Only real page indices should be accepted, and anything else should be ignored quietly.

Two places in MainScrollScene guard an index with `index >= 0 && index <= m_scenes.Length`. One takes the index from the screen type and then calls `view.ScrollSnap.GoToScreen`. The other is OnSelectionPageChanged, which reads `m_scenes[index]` to compare it with `m_activeScene`. In both, an index equal to `m_scenes.Length` passes the check even though no page has that index. In the page-changed handler this ends in an out-of-range array read. In the screen-selection path it probably asks the snap control for a page that does not exist. The comments above both checks already point out this off-by-one.

The fix is to make the upper bound strict (`<`) in both guards and remove the comments that describe the bug. I am keeping the guards instead of clamping, because a bad index should do nothing, not jump to the last page. Valid indices, including the last page and the `CurrentPage != index` short-circuit, behave as before. A test should check that the last valid page still switches and focuses. It should also check that a page-changed event with an index equal to the page count leaves the active scene unchanged and throws nothing.